In the scrap book, formatting a page without typing anything is lost. Picking a font, a colour or an alignment from the Format menu changes the page on screen, but saving the book does not write that page to disk. Formatting-only edits should be saved just as typed text is.

The font, colour and alignment handlers in frmScrapBook apply the choice to rtfScraps through SelectionFont, SelectionColor or SelectionAlignment, and the font and colour handlers also record StdFont and StdColor. None of them sets bPageDirty. SaveCurrentPage probably writes the page only when that flag is set. Typing probably marks the page dirty on its own, but these formatting changes apparently do not, so a page whose only change is formatting is skipped. The fix is to set bPageDirty = True in each handler once the change is applied. For font and colour that happens inside the OK branch, so cancelling a dialog leaves the page clean. In the alignment handler it goes after the Select block.

I could instead watch a change event on the rich text box. That might fire during loads, though, and then every page would be marked dirty. Setting the flag directly in each handler keeps the behaviour narrow. A test should save a page, delete its file, select all, run AlignClick with tsmAlignCenter, save again, and assert that the page file exists.